Several shared components this character-info screen depends on now go by a new name prefix: the avatar, the input manager, the characteristic popup and the cyborg battle controller. This screen still refers to them by their old names, so the project no longer builds. The screen needs to refer to the current type names and behave exactly as before. Dragging should still rotate the avatar, the back button should still work, the characteristic popup should still open, and funnels should still be set from the skill level. It should also stop taking input while it is disabled.

Right now the screen keeps its preview avatar in a field typed `GoeAvatar`. In `OnEnable` it hooks four static events on `GoeInputManager`: move delta, touch up, touch cancel and back button. `OnDisable` removes the same four. When it sets up the skill preview, it looks up a `GoeCyborgBattleController2` on the avatar and calls `SetFunnel` with `getFunnelNumByLevel(skillLV)`. When it opens the characteristic popup, it fetches `GoeCharacteristicInfo` from the instantiated object and destroys the object if that component is missing. All of these are types that have taken the Briteren prefix, so each of these references is now dangling.

The fix is to point every reference at the renamed types: `BriterenAvatar`, `BriterenInputManager`, `BriterenCyborgBattleController2` and `BriterenCharacteristicInfo`. The logic stays as it is. I could keep the old names alive with thin subclasses or aliases so this file never changes. However, `GetComponent<T>` only matches a component on the prefab whose type is T or derives from T, and a compatibility layer would hide which screens still lean on the old names. Other screens in the same sweep also switch to the Briteren names directly: the slot item preview, the party scene and the item equip status. Doing the same here keeps them consistent.

The scope is deliberately narrow. The screen's own class name stays `GoeGeneralCharacterInfo`, and the other Goe-prefixed types it uses, such as `GoeMaskAnimation`, are left alone. The other screens also keep their own Goe names and some Goe fields. Renaming those would be a separate step. `NorvaLixManager` and its skill-preview label callback are unaffected.

There are two things to get right. First, the subscribe and unsubscribe lists must stay symmetric. If one event moves to the new manager in `OnEnable` but not in `OnDisable`, the handler could keep firing after the screen is hidden, or not fire at all. Second, the generic `GetComponent` calls must name exactly the type attached to the prefabs. If the popup prefab or the avatar still carries something else, the lookups quietly return null. In that case the popup is destroyed without showing, or the funnels are never set. I probably need to confirm that the prefabs' script references follow the renamed classes.

To verify, the build must compile first. Then I open the character info screen and check the following: dragging rotates the avatar, releasing or cancelling a touch behaves as before, and the back button exits. The characteristic popup should appear rather than being destroyed. A cyborg avatar should show the funnel count for its skill level. Finally, after the screen is disabled, touches and back presses should no longer reach it.